On the gun upgrade screen, buying a tier 2 or tier 3 scope, muzzle, magazine or ammo part is not recognised as owned. The Buy button stays visible for an owned top-tier part. The part codes built for the gun being previewed come out wrong: muzzle codes follow which scope is shown, gun 2 can get a gun 1 muzzle code, and some fallbacks look at the wrong gun or tier. Ownership should be read the same way for every tier, gun and part, so that the Buy button and the selected part codes match what the player actually bought.

Today the upgrade screen decides ownership from PlayerPrefs in two places. One is the Buy button visibility block. The other is the code that fills DummyScope, DummyMuzzle, DummyMagazine and DummyAmmo with strings like "1.1.4", meaning gun, part and tier. The tier 3 Buy-button checks read "GunScope3", "GunMuzzle3", "GunMagazine3" and "GunAmmo3", and the last three compare against 1. In the Dummy code, tiers 2 and 3 read "GunScope2" or "GunScope3" (and the matching muzzle, magazine and ammo keys) and compare each with 1.

That doesn't match how purchases are stored. As the existing note says, ConfirmBuyPart keeps a single key per part, "GunScope1" and so on, holding the tier number. The gameplay tests seed that too, with "GunMagazine1" set to 1. So the per-tier keys are never written, and tiers 2 and 3 can never look owned.

The fix is to read one key per part and compare it with the tier: GunScope1 == 2 for tier 2 and GunScope1 == 3 for tier 3, and the same for Muzzle, Magazine and Ammo. Tier 1 already reads the key this way. I could instead start writing per-tier flags at purchase time. But that would mean changing the storage format and migrating existing saves. The readers are the ones out of line, so I change them.

While going through the Dummy blocks, I also fix several copy-paste slips that give wrong codes even with the right key. Some of the muzzle checks are gated on Gun1Scopes, Gun2Scopes, Gun3Scopes and Gun4Scopes instead of the muzzle preview objects, so they need the GunNMuzzles arrays. In the gun 2 block, the owned tier-1 muzzle writes "1.2.2" and must write "2.2.2". Its fallback tests Gun1Muzzles[1], which should be Gun2Muzzles[1]. The tier 3 muzzle fallback for gun 3 tests Gun2Muzzles[3], and the tier 1 ammo fallback for gun 4 tests Gun2Ammos[1]. For guns 2, 3 and 4, the scope fallbacks after the tier 2 and tier 3 checks test Scopes[1]. They should test the same tier as their own if, so that the default "x.1.1" is chosen only when that tier is previewed but not owned.

Edge cases: the checks run in sequence, and each later if/else overwrites the code. With one preview tier active at a time, the last matching block decides. If nothing is previewed, the earlier base assignment stands. I keep the equality comparison that tier 1 already uses, so each tier's check behaves the same way. I leave the gun 1 scope fallbacks as they are, though they still deserve a look for the same pattern. I also need to check the Buy-button blocks for tiers 1 and 2, and any other readers of the old per-tier keys elsewhere in the project, before calling the key scheme consistent.

Tests should cover several cases. With GunScope1 set to 3 and Gun1Scopes[3] active, the Buy button is hidden and DummyScope is "1.1.4". With GunMuzzle1 set to 1 and Gun2Muzzles[1] active on gun 2, DummyMuzzle is "2.2.2". Showing a scope preview alone must not change the muzzle code. A previewed but unowned tier on guns 2 to 4 falls back to the gun's own "x.y.1" code. GunMagazine1 and GunAmmo1 at 2 and 3 give the ".3.3", ".3.4", ".4.3" and ".4.4" codes for each gun.